The main window has no way to calibrate the camera. The stitching path refuses to run until the calibration data holds a positive pixel size, and the only way to get one today is to edit the stored data by hand. Operators need a button on the main form that shoots the calibration board at each capture position, reads the QR codes, works out the pixel size and saves it. Pressing the button again while calibration runs should stop it. A progress bar should show how far it has got, and the result or failure reasons should appear in the message log.

Right now the form builds a titlebar, a monitor log and a status strip with the PLC status, and subscribes to hardware status changes. That is all it offers. Nothing here starts a calibration. The stitched full-image fetcher's CheckReady fails with "相机未标定" while CalibrationData.PixelSize is zero or less, so a fresh install cannot stitch anything.

I'll add a ToolStrip docked at the top, holding a "相机标定" button and a progress bar. The button runs an async Calibrate method. I'd rather keep one button that toggles than add a separate stop button. When a CalibrationModel is already live, a second press sets a _calibrationCanceled flag, calls Cancel and returns. Otherwise I check the camera slice fetcher's CheckReady first and report its message if it fails. Then I create the model over domain.CalibrationData with the camera slice fetcher. I bind the progress bar through ProgressBinder, build the model, and write the fetch positions to the PLC with WriteFetchPosition using the model's items and Y position. The camera provider moves to step + 1, so the PLC positions have to be written before the run starts.

The run itself follows the pattern StitchFullImageFetcher already uses: Start, then WaitForStop, catch AggregateException, and call CompleteFetching in finally so the lights go off. The difference is that here I push WaitForStop onto Task.Run so the UI thread stays free to take the cancel click. That stitch fetcher only swallows the exception "when IsCanceled". I'm catching it unconditionally, so a real failure in the run would also land in the failure report, which is probably acceptable for a UI action. Still, it needs a look later. The finally block also clears _calibrationModel and puts the button text back, so the form can't get stuck in "停止标定".

After the run I collect the items where IsCalibrated is false, with their one-based position and error. The data is saved through domain.SaveCalibrationData only if the run wasn't canceled and CalcPixelSize succeeds. The success message carries the new PixelSize, and either message also lists any failed positions. A cancel always reports failure and never overwrites the saved data.

The other pieces live outside this form: CalibrationModel, CameraSliceImageProvider, and Domain exposing CameraSliceImageFetcher, CalibrationData and SaveCalibrationData. Tests should pin the model's behaviour on a synthetic board. Each QR code encodes its centre in mm, slices are 400 px wide and taken 200 px apart, which corresponds to 20 mm per step, and the computed pixel size should come out at 0.1 mm. Tests should also cover that a cancel leaves the calibration file unchanged.